Several parts of the slot scene as the host builds it do not behave like the game. The opened-room banner's Play does not bring back the lobby and load the new room. The offers timer has no sounds. In the X2 card game, taps on an open game-over panel still reach the pick buttons under it, and its exits run the cash-out again after a loss. The device controller watches the wrong bonus window and has no frame-rate control. The menu lacks exit and rate. The offer-wall button is missing. Feedback mail is not wired. The developer menu is a bare shell that tests cannot open as a debug build. These should match the real game.

Right now the opened-room banner's Play button only calls AfterSplashBannersController.OnButton_PlayOpenedRoom. The banner stays up and LobbyController never hears that the room was just opened. Close already hides the banner itself. I want Play to hide mOpenedRoomBannerRootGO first, then call LobbyController.OnPlayJustOpenedRoom, and only then call the banner controller's handler. That way the lobby is back and the room load starts from a known state. The offers controller has volume ranges for its end sounds but no clips. I will give it the started, ended, regular tick and loud tick clips through Build.Clip.

The X2 card game has two faults. The game-over panels (NoAds, CanShowAds, ShownAds) lie over the colour and suit buttons, but every pick button still forwards its tap to BonusGameX2_GuessCard. I could try ordering or input blocking, but a small X2Pick wrapper is clearer: it runs the pick only while none of the three panels is active. The second fault is that every exit from game over calls OnButton_CashOut. After GameLost the stake is already gone, so cashing out again is wrong. A CloseX2Game helper will call OnStartShowingAfterAllBanner and hide mNGUIRoot instead. The ShownAds Collect button still calls OnButton_AdsFinished first and then closes the same way. The normal CashOutButton keeps calling OnButton_CashOut.

BonusGamesArea is about to grow a lot, with the Prize Wheel, the Treasure Hunt chests and the fruit game. So I am moving it into its own partial file of SlotScene and leaving a pointer comment here. The ads area gets the BonusCoinsOfferWallButton on the slot UI. The menu panel gets ExitButton, which closes the panel and then calls msScene.OnButton_ExitGame, and RateButton, which goes through RewardSystem. In the device part, mDailyHourlyBonusRoot currently points at the bonus group, which is probably always active. It should point at its GoldAchievedGORoot child, the collected-bonus window. I need to check that the child really carries that name. The device object also needs an FPSControl component.

The email part will hand the feedback area to a Mail helper with RewardSystem and the lobby UI, instead of a lone message_box label. The larger piece is the developer menu. Today it has no pages, zero-length arrays and corner buttons buried inside the inactive in-slot root. I will put the three corner buttons on msSlotUI: one to hide or unhide the in-slot buttons, and two to toggle page 0 and page 1. I will build two inactive NGUI pages. Wiring dozens of labels by hand would drift out of date, so I will use reflection over DeveloperMenu's public, declared instance fields. Each UILabel or Text field gets a widget named after the field without its leading prefix letter. A regex on the name sends the service switches to page 1 and everything else to page 0. Each public parameterless handler starting with "OnButt" gets an NButton. The ones already wired elsewhere are skipped: the X2 debug buttons, TestLinesNoWins and HideUnhide.

mIsGameDebugged comes from a static flag that only tests set, with a default of release. A normal start therefore keeps the menu hidden. In release the menu's own Start hides and moves everything away, and I should confirm that it does.

The tests should cover several things. In a release start, the corner button reports inactive, the menu is never active and the purchase fakes are off. A debugged start exposes working cheats. In X2, a miss followed by Exit leaves gold unchanged apart from the lost stake, and picks do nothing while a game-over panel is open. Play on the opened-room banner hides the banner and loads the room.